In the map scene script, several local variable names say the wrong thing. The flag in the building loop is called "available" but is true when a building with the same id has already been created, so the check reads backwards. The variables holding the 3D map control are called "api", which hides what they are. This makes the duplicate-building check and the marker-creation methods easy to misread. Rename these locals so their names match what they hold, while keeping the scene's behaviour exactly the same.

In the building loop, each entry in `edificios` is compared with every marker in `om_buildings`. The check reads the `BuildingData` component's `self_id` and compares it with `building_id`. If there is a match, the flag `available` is set to true, and `CrearUn3d(edificios[j])` runs only when the flag is still false. So the flag means "this building already exists". The comment just above it says the same thing: buildings that were already created are skipped. The name says the opposite, so `if (!available)` reads as "create it when it is not available". That is confusing in a check that exists to stop duplicates.

The `CrearUn3d` overloads have a similar problem. Three of them store `OnlineMapsControlBase3D.instance` in a local called `api` and then call `AddMarker3D` on it. The value is the 3D control, not an API object. The two-point overload goes further, with `api_a` and `api_b`. These are two locals holding the same instance, which the names hide.

I will rename the flag to `yaCreado`, which fits the Spanish names around it (`edificios`, `estaciones`). I will rename the control locals to `control`, and to `control_a` and `control_b` in the two-point overload. I considered negating the flag so that "available" would become accurate. That would change the condition as well as the name, and the task is only about names, so I am not doing it. I am also keeping the two separate locals in the two-point overload and only renaming them. Merging them into one would be a separate cleanup.

Every use has to change along with each declaration. That means the flag's declaration, its assignment inside the inner loop, and the `if`. It also means every `AddMarker3D` call in all four overloads, including the `isEstation` branches and the `marker_global_scale` adds. The existing comments, the `Debug.Log`/`LogError` calls and the `CultureInfo` parsing stay as they are. One thing still needs a look: whether the class already has a field or property named `control` or `yaCreado`. A local with the same name would shadow it without any warning. That would be harmless inside these methods, because they only use the local, but it would make the code harder to read. The rest of the project should not be affected, since these are locals.

The logic stays the same in every case. The inner loop still does not stop at the first match, and `CrearUn3d(Vector2, string, bool)` still replaces `MarkerUser` and `MarkerUser_gps` on every call. Any problem in those paths is left unchanged by this work and belongs to a separate fix.

A test should confirm that behaviour is identical. When the same `building_id` is returned twice across queries, only one marker should be added to `om_buildings`, and a new id should still produce a marker. Station and non-station route points should still be added to `on_estaciones` with `prefab_est` and `prefab_us` respectively. The two-point overload should still add two markers to `marker_global_scale` at `a_point` and `b_point`. The main thing to check is that the project compiles without any leftover reference to the old names.